When Run leaves early because no checks are turned on, or because building the selection sets throws, the dialog still reports that it was not canceled. Callers then go on to read FilterSet, UserSelection and CurrentExtent as if the run succeeded. These failed runs should report as canceled.

Run clears m_blnWasCanceled first. If HasChecksTurnedOn is false, it returns at once and the flag stays false; the comment above that branch even documents this. In the other branch it calls CreateSelectionSets and then carries on to reset the flag and Hide. The empty catch (Exception) block near line 1262 swallows any failure, probably the one in selection-set building. Either way, the caller sees a run that was not canceled but has no usable filters.

I'll set the flag to true in the no-checks branch and fix that comment. In the empty catch I'll set it true too. After CreateSelectionSets I'll check the flag and return before the later reset and Hide, so a failed build leaves the dialog open and marked canceled. I'm keeping the swallowed exception as it is rather than rethrowing, so the flag is the only signal. The other desktop dialog with the same Run logic needs the same edits. Tests should check that a run with no checks, and one where building the selection sets throws, both end with WasCanceled true and the dialog not hidden.